The page-break setup and the page-anchoring code in the Word document builder are hard to read. The variables passed by reference are named as if they were placeholders (nulla, nullb), even though they carry real meaning: one is a page-break type and the other is a collapse direction written as a bare 0. The variable that holds a page's start position is called typePage. Maintainers have to lean on comments to work out what each one does. Behaviour should stay exactly the same, with the same breaks, the same three pages and the same shape anchoring, but the intent should be visible in the code itself.

At present the code builds three pages by typing a paragraph, collapsing the selection and inserting a page break, twice, and it resets the selection to 0,0 after each break. The break type sits in an object named nulla. The collapse direction sits in an object named nullb and holds the literal 0, and a comment explains that 0 means wdCollapseEnd. Further down, GoTo moves the selection to a page, and its Start is stored in an object named typePage. That object is then passed twice by ref to ActiveDocument.Range. The same variable is reused for page 3 after Count and name are set to 3.

The problem is purely readability. The "null" names suggest dummy arguments such as Type.Missing, which they are not. The magic 0 only makes sense with the comment beside it. I will rename nulla to pageBreak and nullb to collapseEnd. I will also replace the 0 with Word.WdCollapseDirection.wdCollapseEnd, boxed into the object, so the value states its own meaning. Finally I will rename typePage to pageStart, since it holds a character position and not a page type. Collapse takes its direction as a ref object. The interop should unpack a boxed enum the same way it unpacks a boxed int, but I should still confirm that boxing the enum instead of the int 0 does not change what Word receives. I am keeping the object declarations and the ref passing as they are, because the interop signatures need them. I am not merging the two repeated break blocks into a helper either: that would move the code around more than a rename warrants, and the SetRange calls between the blocks matter for where the second break goes.

The edge cases are the reuse sites. pageStart is assigned again for page 3, and pageBreak and collapseEnd are used again in the second break block, so every use has to be renamed together or the file will not compile. The other variables in these regions, namely what, whichdirection, Count and name, stay untouched.

No other file changes. A test, or a manual run, should check that the generated document still has three pages with breaks in the same places. It should also check that the shapes for pages 1, 2 and 3 still land on their pages, and that the collapse still ends up at the end of the typed paragraph before each break.